Registering an SQL Server on the accounting databases screen does not bring in the firms that live on it. A discovery step runs and ends in a message box, and the firms of the Optima, Insert GT and Enova databases on that server still have to be added and linked by hand.

Saving a server should instead find its ERP databases and add or link one firm for each, without a message. A firm already known from Płatnik with the same NIP should be linked and keep its name and status. Removing the server should still unlink all of them.

Today, clicking Guna2Button5 on DbOptima1 with a data source filled in saves the server, ticks chkSQL and then pops exactly one message when the discovery script ends. No firm gets tied to the new server. The current test covers this by inserting an Optima firm by hand, with frm_typ_erp, frm_baza_erp_nazwa and frm_id_erp_bazy_konf pointing at the new sqls_id, and then checking that Remove8 unlinks it: status -100 and the ERP columns cleared. So the unlinking half works. The missing half is discovering the firms and linking them, and the message box is a leftover of a script that only reports.

I want saving to walk the server's databases and recognise each ERP by a table typical of it: CDN.SystemCDN for Optima, kh__Kontrahent for Insert GT, DokEwidencja for Enova. From each, it reads the NIP of the firm the database belongs to. For Optima that is a CDN.Firma row; in the fixture it sits under Fir_Numer '1101', next to '1100' holding the name. For Insert it is the adr__Ewid address of type 8, not type 1. For Enova it is a CfgAttributes value named NIP. Dashes are removed before the NIP is compared or stored. If no firm has that NIP, a new one is inserted with status 0, the database name as akronim, the ERP type, the server id and the database name. If a firm with that NIP already exists, as 'Enova z Płatnika' does with status 1, only the ERP columns are filled, and its akronim and status stay as they are. I prefer updating over inserting a second row, because a duplicate NIP would split the firm's data.

There are edge cases I have to keep out. A Płatnik database carrying kh__Kontrahent must not count as Insert, so the Płatnik check has to come first. A database that only has adr__Ewid, with no marker table, is not an ERP at all. Enova's CfgAttributes holds several NIP rows, some padded or of the wrong length, and a REGON row must never be read as a NIP. The test only asserts the rows starting with 81400000, so values such as 8140000093 or 8140000091 would show up in its check. The rule for which Enova value wins still needs care so that junk values are not inserted.

The message box goes away, so the number of closed messages becomes 0. The server id is still read back as max(sqls_id) for localhost. The firms have to be inserted after that id exists, because they point at it.

The test builds five databases with T9Database and PlatnikDatabase, and clears and seeds Firmy with the Płatnik firm (frm_id_platnik_w_bazie 5) before the click. It checks through Firms8 with an order by that the three 81400000 rows carry the right ERP type, server id and database name, that the linked one keeps 'Enova z Płatnika' and status 1, and that nothing came from erp14inna or erp14platnik. After Remove8, all three rows should show status -100 with the ERP columns empty, and the Płatnik firm should keep its name.